When the sim has no segment matching a COM radio's speaker or transmit object name, the radio update throws a null reference exception. The code after it already handles a missing object. Reading a radio whose speaker or transmit segment is absent should not crash. It should carry on and fall back to the default states.

For each COM radio, the code builds object names by replacing "X" in sSpkrName and sSelected with the radio number, then looks them up with m_Sim.GetSegmentByName. Before testing the data, it stores obj_Speaker.ToString() into log_Speakcer and obj_Transmit.ToString() into log_Transmit. The later checks already use ?.Data, which shows the lookup is expected to return null at times. The unguarded ToString calls on the lines above defeat that guard, so a missing segment throws before the check is ever reached.

I'll make both ToString calls null-conditional, so the log strings become null instead of throwing. That keeps the defaults m_sSpeaker = "ON" and m_bSelected = true in place when the object is missing, because the "0" comparison against a null Data is false. I'm not adding an early return or a placeholder log string, since that would change behaviour beyond the crash. Whatever later reads log_Speakcer and log_Transmit should be checked to confirm it tolerates null. A test should give an unknown radio index and expect no exception, with speaker "ON" and selected true.